Some helpers in the MinIO class library carry throwaway locals that only copy a loop variable or hold a value that is returned straight away. This adds noise when reading the code. The cleanup should leave the behaviour of these helpers exactly as it is.

The directory copy loop iterates over the results of Directory.GetFiles as `file`, then immediately assigns it to `sourceFilePath` and never uses `file` again. Two path helpers do the same kind of thing. One splits the source on '/' and stores `segments[1]` in `firstSegment` before returning it. The other stores `source.Substring(secondSlashIndex + 1)` in `result` before returning it. None of these intermediates adds meaning. The name `firstSegment` is even misleading, since it holds index 1. So I'm naming the loop variable `sourceFilePath` directly and returning the expressions inline.

This is purely a readability refactor. The split, the IndexOf from position 1, and the surrounding if/else branches stay untouched. Edge cases such as a source with no second slash therefore behave exactly as before. The existing tests for relative-path computation and segment extraction should keep passing as they are. A quick check that they cover leading-slash and nested inputs would probably be enough to confirm nothing shifted.